Across the GarviVan pages, variable names no longer match what they hold. Here, a command that inserts tool details through the EscanInsertToolDetails procedure is called addressCmd. Elsewhere, employee and zone values carry names like UserId, WorkshopName or IPType. Names should describe their contents so readers aren't misled.

In this handler, when the readCheck reader finds no existing row, it closes the reader and builds a SqlCommand for the EscanInsertToolDetails stored procedure. It passes @ToolSerialNo from arr[1] and @PermittedActivities, and stores the ExecuteNonQuery result in j for the j > 0 check. The command is named addressCmd, which has nothing to do with addresses. That name was probably copied from another insert handler. I want to call it insertCmd, the same name I'm giving the matching commands in the employee and workshop insert pages, so the pattern reads the same everywhere.

This is a pure rename inside one local scope. The procedure name, parameters, arr[1], permittedActivities and the use of j all stay the same. The only risk is missing one reference and breaking the build. Compiling is therefore the real check, and any existing insert path should behave exactly as before. The sibling renames belong in the same cleanup: the update handlers get WorkshopId, EmployeeId and EmployeeName, and IPType becomes selectedZone.